When I open a branch for editing and save it without touching anything, its name should stay exactly as stored. Right now the edit dialog is prefilled from the list row, so an unchanged save can probably change the branch's name.

Today, when DepartmentFormDialog opens for edit, it sets _model.Name from the InitialName parameter. The departments page fills that parameter with the row's Value. IsMain, by contrast, already comes from Api.GetAsync(Id). The row's Value is probably a display string rather than the bare stored name; the test only matches the row on Contains(name). If so, saving without edits writes that display text back as the branch's name. I could strip or reformat the text on the page, but that depends on how the list builds its labels and would be fragile. The dialog already fetches the department, so I will take both Name and IsMain from that single result and drop InitialName. If the fetch returns no value, Name stays null and IsMain false, as IsMain already behaves.

DepartmentsPage has to stop passing a name, so OpenAsync takes only the id, and the comment on CreateAsync and EditAsync needs updating. The test should add a branch, record its row from api/Department, and open the edit dialog. It should then check that an input holds exactly the name, save, wait for "تم التعديل", and assert that the list still contains the identical row.